The translation document code carries special cases that its callers have no need of. It returns sentinel codes for a missing model or an empty statement. It treats a missing file or a null list as empty, and it clamps page numbers. These paths hide caller mistakes behind quiet fallbacks and make the class harder to read. The wanted outcome is a leaner document class: searching, paging, adding and updating work directly on the input. Bad input surfaces as an error instead of a made-up result.

Today GetTranslationList returns all entries when searchText is null or empty, and otherwise filters on Statement or Translation. Add returns -3 for a null model or an empty statement, and Update returns -2 for a null model. Page clamps currentPageNo with Math.Max before skipping. For paging the clamp is redundant, because Skip with a negative count skips nothing, so a negative page already behaves like page 0. I can drop it without changing results.

The filter is different. Always running the Where means an empty search relies on the private Contains helper matching every entry for empty text. I still need to check what it does with empty and null text before I trust that. Removing the -3 and -2 paths means a null model now throws a NullReferenceException, and an empty statement is added like any other as long as it is not a duplicate. The Add summary has to stop promising -3. Callers that test for -3 or -2 need a look, and so do any that rely on the document tolerating a missing file.

I am turning TotalCount into a plain getter body. This matches the explicit TryGetValue style used in the translation lookup, with no behavioural change. Tests should pin down a few things: an empty search returns every entry with FilteredCount equal to TotalCount, a negative page returns the first page, a duplicate statement still gives -1, and an unknown Id on Update still takes the not-found path.